Several transaction forms (job receive, job process, stock transfer, purchase-order related) refer to document types, event types and form modes by names that no longer match the shared enums. Examples are JobOrderDoc, InternalStockTransfer, REventType.Error or ERROR, and FormMode.AddMode, AddNew or frmAddMode. Because of this the project does not build. These forms should use the current shared names everywhere. The document-type string each form writes to item transactions must stay identical to the one it uses to find and delete those rows, so that editing and deleting a document still clean up its stock entries.

The job receive form is the one I'm working in. Its insert uses the @vDocType parameter, set to DocumentType.JobOrderDoc.ToString(), and the negative job-process rows it writes use DocumentType.JobProcessDoc. On edit and delete it calls DocDBOperation.DeleteItemTransactionValues with JobOrderDoc. Its error paths log with REventType.Error. The mode handling compares _fmCurrentFormMode against FormMode.ReadRecordMode and FormMode.AddMode. The sibling forms use yet other spellings for the same ideas: REventType.ERROR, FormMode.ViewRecord and AddNew, frmAddMode and frmEditMode, InternalStockTransfer, PurchaseOrderDoc. One set of enums cannot satisfy all of these at once. The shared enums probably now expose ReadRecord, AddRecord and UpdateRecord, plus OrderReceive, OrderProcess, InterStockTransfer, PurchaseOrder and iTError, so every outdated reference fails to compile.

My fix is to point each form at those names directly. I could instead add the old names back to the enums as aliases with the same underlying values. That approach breaks on ToString(). The document-type enum is turned into a string and stored in vDocType. With two members sharing a value, the string that comes out is not something I want to depend on. It also would not clean up the mix of spellings, which is what caused this. The name iTError is unusual, but it appears to be what the event-type enum defines, so I use it as it is.

The important invariant is the pairing between insert and delete. DeleteItemTransactionValues finds rows by document number together with the document-type string. The stock transfer form's own delete helper builds "vDocType = N'...'" from the enum. In the job receive form, the insert and both delete paths must all move to OrderReceive together. In the job process form, the insert and its deletes must all move to OrderProcess. The job receive form writes process rows with OrderProcess, and the process form deletes with OrderProcess, so those two stay consistent with each other. The stock transfer form's ItemBatchTransaction delete also has to use InterStockTransfer, the same as its ItemTransaction insert.

One edge case is existing data. If a database already holds rows stored under the old strings, such as 'JobOrderDoc', 'JobProcessDoc' or 'InternalStockTransfer', deletes using the new strings would no longer match them, and those stock rows would be left behind. Since the old names don't compile today, such rows may not exist. Still, I need to check whether any deployed data or stored procedures compare vDocType against the old literals, and decide whether a one-off update script is needed.

Other places need the same treatment. The job process form, the stock transfer form, and the form that loads purchase-order batches through GetProductBatchOrder all need matching renames, along with any further files that use these enum members. After that I should search the whole solution for remaining uses of the old member names, and for raw string literals that hard-code the old document-type text in SQL, because the compiler will not catch those.

For tests, the key behaviour to check is round-tripping. Saving a job receive document should create ItemTransaction rows whose vDocType is "OrderReceive", plus process rows whose vDocType is "OrderProcess". Editing or deleting the document should then remove exactly those rows and nothing else. The same check applies to stock transfer with "InterStockTransfer", including the batch table when batching is enabled. A simple build check, plus confirming that add, read and update modes still lead into the right initialisation branch, covers the FormMode renames.